Media kinds are compared against bare integers throughout the player code, for example `musickind != 7`. That makes checks hard to read and easy to get wrong. Every such comparison should use the named MimeType values, so the meaning of each branch is clear and stays consistent across files.

In this file, the playlist player checks `MainWin.musickind` against the literal 7 in two places. One check skips adding played items to `VibeWin.localhistory` for audiobook lists. The other calls `UpdataABList()` after `ChangeMedia()` when advancing to the next track. The comments say "musickind is 7", so a reader has to know that 7 means WMPAUDIOBOOK. The sibling files compare the same field and `playType.Kind` to the same magic numbers. `GetFileType` even kept a comment that maps numbers to MimeType names, which shows the literals need a separate key to connect them to the names.

I'll replace each literal with the matching `MimeType` member, such as `MimeType.WMPAUDIOBOOK`, and leave the logic unchanged. This only works if the constants keep their exact integer values and are int-compatible, because `musickind` and `Kind` stay int. An enum would force casts everywhere. Ranges like `Kind > 2 && Kind < 7` are probably best left numeric for now. Behaviour should not change. A test could check that audiobook playback still skips history and still refreshes the audiobook list.